Enemies directed by the AIDirector do not turn around when they reach their goal point. The retargeting check measures distance to the wrong point, so an enemy walking toward its goal keeps heading there instead of being sent to the other point. Enemies should switch to a farther goal once they get close to the one they have.

Right now AssignFartherGoal reassigns when the enemy has no goal, or when it is within _minimumDistanceFromGoal on x of whatever GetOldGoal returns. The comment puts that distance at 7 units. GetOldGoal does not return the current goal. It returns the opposite target point: _rightTarget when the goal is _leftTarget, and the reverse. So the check fires when the enemy is near the point it is walking away from. Once it leaves that area, it never fires as it approaches its real goal. That is backwards from the method's name.

The smallest fix is to make GetOldGoal return the goal being replaced. It returns e._optimalGoal when that goal is either target point, and null otherwise. I'll update its summary and the comment in AssignFartherGoal to match. I'm not inverting the comparison instead, because "old goal" should mean the current one. The rest of AssignFartherGoal, and any other caller of GetOldGoal, still needs a look, since they may have relied on getting the opposite point.

One edge case: when a goal is set but is neither target, GetOldGoal still returns null. It is worth checking whether that can happen.

A test should pin down two things. An enemy within the distance of its current goal gets the other point. An enemy far from its goal keeps it.